Several Pomelo request callbacks in this game-room code, and in the matching code of other modules, serialize the reply to a string and keep it in a throwaway local before handing it to JsonMapper.ToObject. Those locals are used nowhere else and clutter the nested hall-change and desk-entry callbacks. The callbacks should parse the reply inline. Their behaviour must stay exactly the same.

Each callback does the same two steps. In the entryArea reply after a successful hall change, in the nested entryDesk reply, and in the same-hall entryDesk reply that sends zpFlag, the code calls ToString on the JsonObject, stores the result in str or str3, and passes it straight to JsonMapper.ToObject. The local is read once and never again. I will drop it and pass empty.ToString() or data3.ToString() directly. Nothing about the order of evaluation changes: message is still read from desk["info"] before the code is cast, and the Code.OK branches stay as they are. Other modules follow the same pattern (Sc0003, Sc0005, Sc0008, Sc0009), so I am making the same edit there for consistency, including a hintArr loop that does this with ToJson.

I am deliberately not pulling out a shared "parse reply" helper or changing how info and code are read. That would go beyond a tidy-up and risk subtle differences. One example is a reply without "info", which still throws inside the callback before any flag is set, both before and after this edit. No test should see a difference. Existing flows for hall change and desk entry should just pass as before.